The device-support check and the device-list merging code in PortalInatallerdll are harder to read than they should be. One local variable's name suggests it holds a category, but it actually holds the device name. A null check in the merge loop is also written twice. This should be cleaned up so that readers aren't misled. Behaviour must stay exactly the same.

IsRECentral4SupportDevice reads two values from FeatureParser. One is PRODUCT_NAME, stored in strNickName. The other is DEVICE_NAME, stored in a variable called strIsRECentralCategory. The method returns false if either value is null or whitespace and true otherwise. The second name implies a category lookup or a boolean flag, which is wrong, so I'm renaming it to strDeviceName to match the feature it reads. Only its declaration and the IsNullOrWhiteSpace check use it, so the rename stays local.

In the merge loop, the condition tests that RECDeviceList[i] is not null twice in a row before the list.Exists check. I'm dropping the duplicate test. The remaining check still guards the Exists lambda, so short-circuit evaluation is unchanged. Before the null check runs, IsRECentral4SupportDevice already reads RECDeviceList[i].PnPID, so a null element would probably throw earlier. I'm leaving that ordering alone because this pass is cleanup only.

Neither change alters results, so the existing tests should still pass. It's worth pinning down that the method returns false when either field is blank. It's also worth covering that duplicate GetID values are still skipped when merging.